The date checks behind the save buttons on AddCalendar and AddPlanOrTask are written inline in each page's markup. EditCalendar and EidtPlanOrTask save the same dates but need the same checks. I want one shared script that both the add and edit pages load, so the validation stays identical everywhere and doesn't drift. The test should pin this down.

Right now the test fetches AddCalendar.aspx and AddPlanOrTask.aspx. It checks that the save buttons call FormCheck and CheckForm. It then matches the body of each function, plus an IsDate helper, directly in the page HTML. That only works while the functions live inline. Copying them into EditCalendar and EidtPlanOrTask would give four copies to keep in step, so I'm moving them into js/DateCheck.js. FormCheck and CheckForm become one-line wrappers that pass their field ids to a common CheckDates. FormCheck passes txtDate, and CheckForm passes txtStartDate and txtEndDate. The onclick names stay as they are, so the buttons need no change. The plan edit page is spelled EidtPlanOrTask, and I keep that spelling as is.

The test has to follow the move. It still asserts the onclick attributes. Instead of matching function bodies in the page, it asserts that each page references ../../js/DateCheck.js. It then fetches the script and checks the two wrapper definitions exactly as written, which ties each page function to the right ids. I'm dropping the IsDate assertion, since the helper lives behind CheckDates now. I also need to edit the summary so it names the edit pages and the new script. Asserting the same script reference on the edit pages would probably be worth adding too, once their markup loads it.